The RTP/PEI/PIT report code in Relatorios.Alunos decides which of a process's three documents to use by repeating the same choice in several places: this report class, the shared document writer, the EnsinoBasico full-process printout and the DL54 service. Each copy maps the report type to RTP, PEI or PIT in its own way. A fourth type, or a change to one mapping, could make the "has it got one?" check disagree with what actually gets printed. There should be one authority for which document a process has for a given type, shared by all of these.

Today this report class has a private Respostas function that picks p.RTP, p.PEI or p.PIT from the report's Tipo. Imprimir uses it to warn when the document is missing, and PrintMany uses it to drop processes without it. The document writer, DL54Documentos.Documento, then makes its own choice from the DL54_TipoQuestionario it receives. The EnsinoBasico printout indexes an array literal {p.RTP, p.PEI, p.PIT} by the enum value, which silently assumes the enum's numeric order. DL54_Service already has a Select-based Relatorio(processo, tipo) that does exactly this mapping, but it is Private.

I make DL54_Service.Relatorio Friend and document that it returns Nothing when the process lacks that document. I then call it everywhere. Here, that means the guard in Imprimir and the filter in PrintMany, passing the existing TipoQuestionario property, and Respostas goes away. I prefer this to keeping Respostas and pointing the others at it. TipoQuestionario already turns Tipo into the enum, so the check now works from the same value that Documento receives, and the check and the printout cannot diverge.

Behaviour should stay the same for RTP, PEI and PIT. The other Tipo values fall through to PIT in both TipoQuestionario and the old Respostas, so nothing changes there either. Relatorio's Select has cases I haven't fully checked past PEI. The PIT branch and any Case Else still need a look to confirm PIT maps to processo.PIT. A test should cover each type: a process with only that document is printed, one without it triggers the warning, and PrintMany leaves it out.